The AutoMetrics dictionary key is a tuple whose first element is unnamed and whose other elements are named Expression and AggregationType. The second element is really a field id, so readers misread it. The key should use clear, consistent element names so the code describing auto-metric lookups reads correctly.

Right now AutoMetrics is declared as IDictionary<(ObjectId, string Expression, AggregationType AggregationType), AutoMetric>. The first element has no name and the string is called Expression. That is misleading, because the string is a field id and not an SQL expression, and this class deals with real SQL expressions everywhere else. I'll rename the elements to objectId, fieldId and aggregationType, in lowercase, to match how tuple elements usually read as parameter-like parts. Tuple element names are erased at runtime, so equality and hashing of the keys do not change.

The declared type and the initializer should carry the same names, so I update both. Any code that reads key.Expression or key.AggregationType will no longer compile and needs renaming too. That probably includes lookups and foreach over AutoMetrics, which I still need to check. A test should confirm that adding and then looking up an auto metric by the same object, field and aggregation still hits the same entry.